In the layout wizard's options panel, the "Below the title only" checkbox sits too tightly against the control above it inside the Alignment group, so it looks cramped and may touch or overlap it. I want it to have a little more room, with everything beneath it (the distances group and the panel itself) still laid out cleanly, evenly spaced and fully visible.

Today gbAlignment starts at y 98 and is 140 high, so it ends at 238. cbxBelowTitleOnly sits at y 116 inside it. gbDistances starts at 244, leaving a 6-pixel gap. It is 108 high and ends at 352, which is exactly the height of pnlOptions. The checkbox is too close to whatever sits above it in the group. The simplest fix is to push it down 6 pixels to 122. I could instead squeeze the controls above it, but I don't want to disturb their tuned positions. Because gbAlignment's size is fixed, moving the checkbox down means the group's bottom margin shrinks. So I grow gbAlignment by the same 6 pixels, to 146.

That growth has to ripple down. gbDistances moves from 244 to 250 to keep the same 6-pixel gap, and its size stays the same. pnlOptions grows from 352 to 358 so the distances group isn't clipped at the bottom. The panel sits at y 8, so the form's client area probably needs to fit 366 pixels. I still need to check whether the form or anything below the panel must move too. In the same dialog, I'm also making the distance fields keep the old value when the shown, rounded number hasn't been edited. That work is separate from this layout. To verify, I'd check the options panel visually, ideally at a higher DPI as well. The checkbox should clear the control above it, both groups should show their bottom borders, and nothing should be cut off.